The clone endpoint for data queue items checks the caller's permission on the queue id in the route, but it then clones the item id from the route even when that item belongs to another queue. A permission on one queue can therefore copy items from any queue. The endpoint should answer "not found" unless the item actually belongs to the queue given in the route.

Today the action calls CheckPermissionsAsync on queueId with CreateDataQueue, runs the FluentValidation step, maps the request to DataQueueItemModelCloneV2 and sets OriginalDataQueueItemId from the route id. After the permission check, queueId is never used again, so nothing ties the item to the queue that was checked. I add a lookup through _dataQueueItemsService.GetQueueItemAsync(id) right after the permission check and compare its DataQueueId with queueId. A null result and a mismatch both throw ItemNotFoundException, which the exception filter probably turns into a 404. Treating both cases the same way means the response does not reveal that the item exists in some other queue.

The check stays after the permission check, so a caller without rights still gets the permission error first. It also runs before validation, which keeps the existing comment's ordering intent. That comment needs updating to say queueId now also refuses foreign items. Tests should cover three cases: an item from another queue returns not found, a missing id returns not found, and a matching item still clones.